When I try to deposit a carried item into a chest and the chest won't take it, the item stays in my pack but loses its custom data anyway. The cargo marks and any other custom data are wiped. A failed deposit should leave the item exactly as it was.

The loop goes over every unequipped carried item whose shared name matches. For each one it records the stack size, calls StripCargoMarks on the item, and then tries MoveIntoChest. The stripping happens before we know whether the move succeeds. So when MoveIntoChest returns false, the item is still in _inv but has already lost its marks. Moving StripCargoMarks after the move isn't an option, because the chest copy has to arrive clean. So I'll take a copy of m_customData before stripping and put that copy back when the move fails.

I'm restoring the whole dictionary rather than re-adding particular marks, because StripCargoMarks might remove more than one key. If m_customData was null to begin with, I'll leave whatever is there now. A partial move that returns true still counts through the existing before-minus-remaining logic and isn't restored. It's worth checking whether a partial move leaves the remainder in the pack stripped. A test should show that a full chest leaves the carried item's custom data unchanged and moved stays 0.